Weblibrary file downloads report themselves in ways that do not match other downloads. The progress job uses its own library-download category, and a failed download shows a MindTouch invalid-URL error. The user should see the same progress grouping and failure message as for any other download.

Right now the weblibrary command handler creates its ProgressJob under ProgressCategories.LibraryDownload. On failure, DownloadFailed logs the exception and then calls ShowException with ExceptionNotificationTypes.MindTouchInvalidUrlError. That message is misleading, because the download could have failed for any reason, not only a bad URL. The environment and backplate downloads share a different category and a different exception type as well, and the project downloads use yet another pair. The category and notification enums are being consolidated, so the project downloads move to Load and Download. This handler should use the same values.

The fix is to set the job's Category to ProgressCategories.Load and make DownloadFailed show ExceptionNotificationTypes.Download with a null message, just as the other controllers do. I keep the log line and the abortion delegate. I still need to check for any other references to the old enum members, since they are probably being removed. A test should confirm that a failed weblibrary download raises the Download notification.